When the app connects to an end point given only as an IP address, it accepts the server certificate even if the certificate names a different host or address, provided it chains to a trusted root. It should instead require the certificate to name the IP address it is connecting to, and refuse otherwise. The test WebSocket server used by the pipeline tests always issues its certificate for 127.0.0.1, so there is currently no way to show that a trusted certificate issued for some other address gets refused. The tests need to be able to show that.

The validation callback in the socket layer returns true for `SslPolicyErrors.None` or `RemoteCertificateNameMismatch`. Its comment says the name is not checked because there is no host name. I am narrowing it to accept only `None`, so that the certificate's subject alternative names are checked against the IP address in the URI. The test server's summary still describes the old behaviour, where the app accepts the name mismatch of an IP-only end point, so that comment needs rewriting. The server serves wss on 127.0.0.1 port 5034, and `CreateCertificate` hardcodes `IPAddress.Loopback` as the only IP SAN. That is why the existing round-trip tests will keep passing under the stricter callback. It is also why the server, as it stands, cannot produce a mismatch at all.

I want to add an optional address to the constructor, defaulting to loopback, and pass it into `CreateCertificate` for the SAN. This leaves every existing caller untouched. It is also more general than a boolean "wrong name" switch, and lighter than a second server class. The certificate is still added to the CurrentUser Root store and removed on dispose. When the address differs, the only remaining policy error is therefore the name mismatch, so a failing connection isolates exactly that check. Chain trust cannot be what fails. A value such as 127.0.0.2 works for the mismatch case because only the certificate changes, while the server still listens on loopback.

The new pipeline test should start the server with a certificate for 127.0.0.2. It should then assert that `CreateConnectedManagerAsync` throws an xunit failure whose message starts with "Connecting failed". The existing tests, which still get the loopback certificate, pin down the other half: a matching IP SAN must still be accepted under the stricter check.